On Vertical por Estaca, when the ground profile covers only part of its alignment, the start and end rows of the table carry the alignment's first and last stations instead of the profile's. The elevations on those rows are the profile's own, taken at the profile's start and end, so each row pairs one station with another station's elevation, and the table seems to run past the ground data. The table should open and close at the profile's own stations. The Estaca test drawing should also have a profile that differs from its alignment, so the report is tested in that case.

In DataExtractorVerticalPorEstaca the start values are set only when PointLocationEx returns 0 at the profile's start station. In that branch inicioAlinhamentoEstaca gets oProfile.Alignment.StartingStation, while inicioAlinhamentoElevacao gets oProfile.ElevationAt(auxStationStart), the profile's start. The end works the same way: fimAlinhamentoEstaca is oProfile.Alignment.EndingStation, while the elevation comes from oProfile.EndingStation. So the station and the elevation on each of these rows come from different places. When the profile and the alignment share their ends nobody notices. Once they differ, the first and last rows show the alignment's stations with the profile's elevations.

The cause is only where the station comes from. Everything around it is already keyed to the profile. The PointLocationEx check, the elevation lookup and auxStationStart all use the profile's stations. The simplest and most consistent fix is to take the station from oProfile.StartingStation and oProfile.EndingStation too. I could instead clamp the alignment's station into the profile's range, or leave the row out when the two differ. Either would add special cases for something that is simply the wrong property, and dropping the row would lose the profile's true start, which the table should list.

Later code checks inicioAlinhamentoEstaca. The start row is written only when it lies before the first sorted row and inside stationStart to stationEnd. The PT-before-PC handling decides whether row 0 is tagged PC or the label moves to the start row. Both checks are about where the profile really begins, so they become correct without further changes. I still need to reword their comments from "alignment start" to "profile start". The existing note stays true: if PointLocationEx fails, the module fields keep the previous run's values. I leave that behaviour as it is, since it is a separate question. Rounding stays as it is too. The PT-before-PC handling compares against values rounded to 3 decimals, and the profile's station is used raw, just as the alignment's station was.

The Estaca test drawing can't show any of this today, because its alignment and ground profile both start at 30. I'll move the alignment's start to 0+10 (10) and end the profile at 580, short of the alignment's end at 600. Then the start and the end each test the fix. Moving the alignment's start changes the Horizontal por Estaca expectations as well. The start row becomes 0+10. Increment stations now begin at 20 (1+0) instead of 40. In the ranged case, the row added before Stations(100, 300) is 10, not 30. The expected coordinates in AssertPoint also shift. On the first tangent the northing becomes 5000 + station - 10. The arc's northing base moves from 5125 to 5145, and the arc's other terms stay the same. Past the ET the points still follow the SCS group's end values, so those need no change.

For Vertical por Estaca the test should check three things. The table opens at the profile's own start, 30, not the alignment's 10. It lists every station of 20 from 40 to 580 with none skipped. It closes once at 580 rather than at 600. The existing loop over the rows still checks that each elevation matches the PVIs. That now shows each station and its elevation come from the same profile point. The class summary and the test's doc comment need new wording for the new fixture.

The assertion on listed profiles still expects only "Terreno Eixo". The ground profile is presumably still the only one that the drawing lists. I'll look at how Estaca.xml defines the profile to check that ending it at 580 does not add another entry to that list.